The private helper that takes the last four bytes of a packet as an IP and returns a possibly different address is called IsLocalIP. That reads like a yes/no check, so readers misjudge what it does. It should be renamed to describe its real effect, with behaviour unchanged.

Right now the code copies the trailing four bytes of pData into ipOld and passes them to IsLocalIP. It writes the result back into the packet. The method returns a byte array, not a bool, and it walks the host's addresses from Dns.GetHostAddresses(Dns.GetHostName()). So it probably swaps a matching local address for a broadcast address and otherwise passes the input through. The "Is" prefix suggests a predicate, which is wrong.

I am doing a pure rename to BroadcastIfLocalIP, which says both the condition and the result. I am not splitting it into a bool check plus a separate substitution, because this is a naming fix and the logic stays as it is. Since the method is private, only callers in this class matter. I still need to search the file for any other call to IsLocalIP besides the one that fills ipOld. Behaviour must not change, so existing tests of the packet rewrite should pass unchanged. A useful test would pin that a local address gets the broadcast substitution and a non-local one comes back as it was.